In the per-period register header, the course's level and grade/parallel sit one row higher than in the monthly register. The level lands on row 7, which is one of the centred header rows, and the grade is one row off from the subject and teacher labels. Both should sit one row lower, as they do in the monthly register, so the two sheets share one layout.

Today the per-period header writes `cursoMateria.curso.nivel.descripcion` into cell [7, 3]. Row 7 is one of the rows whose full width is given `ExcelHorizontalAlignment.Center`, so the level ends up inside a centred band. The grade plus parallel goes into [8, 3]. The labels "MATERIA / DIRECTOR DE CURSO" and "DOCENTE / TUTOR DE CURSO" are written to rows 8 and 9 in column `rowCell`. The doc comment on the monthly `FillDataSchool` says that, compared with the per-period version, the course moves down one row. So the monthly sheet probably already places level and grade on rows 8 and 9, and the per-period sheet is the one out of step.

I'll shift both course cells down one row, level to [8, 3] and grade/parallel to [9, 3], and leave the label cells and alignment styling as they are. The monthly comment then no longer describes a real difference, so I'll drop the "course moves down one row" phrase and keep the point about the missing subject line. Rows 8 and 9 column 3 should be checked against whatever else this method writes there, to avoid overwriting something. A test should fill the per-period header and assert that [8, 3] holds the level description, [9, 3] holds the grade/parallel text, and [7, 3] is left empty.